Translation XML files fail to load with "Unable to get translation xml root" whenever they start with an XML declaration or a leading comment, even though the file is valid. Both translation loaders should accept such files and read the actual root element, because declarations and header comments are normal in XML.

Both loading paths in the translation code call XmlDocument.Load and then take document.FirstChild as the root, throwing InvalidOperationException when it is not an XmlElement. FirstChild is simply the first node of the document. With a file that opens with an XML declaration or a comment, that node is an XmlDeclaration or XmlComment, so the check fails on a perfectly valid file. The existing comment even admits this. The right property is XmlDocument.DocumentElement, which returns the single root element no matter what comes before it. I prefer that over iterating ChildNodes for the first XmlElement, since it says exactly what is meant and is null only when there is no root element. The same guard and message stay, so truly rootless documents still throw.

Both places need the fix: the method that walks language sections and the one that loads a file from directory and fileName. I'll rewrite the stale comment too. Tests should load a file with a declaration, one with a leading comment, and a bare root element, and expect the same entries from each.